Order payloads from the ERP carry fractional amounts, such as totals of 1770.5 or quantities of 2.5. The order and transaction-line DTOs hold these amounts as whole-number ints, so those values do not fit. The DTOs should take such amounts exactly.

In the helpers, the order DTO holds totalDiscounted, totalVat, totalGross and totalNet as Nullable<int>. The transaction line holds quantity, price, total, the VAT fields and netTotal the same way, and doc comments note that fractional values do not fit. When Json.NET meets 1770.5 for an int? property, it probably either throws or loses precision, and neither is acceptable for money. I am switching those amount fields to Nullable<decimal>, not double, because these are currency and VAT values that must round-trip exactly. I am also dropping the outdated comments. Counters, statuses, references and the UOM multiplier and divisor stay int, since they are genuinely integral. Any code that reads these fields as int probably needs a look.

The test deserializes a small JSON order with one transaction line. It asserts that totalNet, quantity, price, vATAmount and total come back as the exact decimals 1770.5, 2.5, 99.9, 17.98 and 249.75, which pins down the fractional case. It needs Newtonsoft.Json for JsonConvert.